Several bugs in the ink adorner's stroke handling need fixing. If the clipboard cannot be written, Cut still deletes the selected strokes, so the user loses their ink without getting a copy. The visual tree claims three children even when the drag control was never created, and then hands back null. When text recognition gives up early because the error bubble has no place to appear, it stays flagged as started and keeps its event subscriptions. Also, on high-DPI displays the area allowed for the recognition toolbar is too small, because it is not scaled by the display DPI.

Today, OnCutStrokes calls OnCopyStrokes and then OnDeleteStrokes with no condition. Inside OnCopyStrokes, Clipboard.SetDataObject sits in a try/catch that swallows every exception, and the comment there admits that Cut still goes on to delete. A failed clipboard write therefore destroys the strokes. Changing OnCopyStrokes to return a bool would change a public signature that other code probably calls. I'll record the outcome in a private field, m_bLastCopySucceeded: set it true after SetDataObject succeeds and false in the catch, and delete only when it is true. One thing to check is whether OnCopyStrokes can return before it reaches the try, for example with no strokes selected. In that case the field keeps its old value, so I need to look at that early path to make sure a stale true cannot cause a delete.

GetVisualChild returns m_dragControl for index 1 even when it is null, while VisualChildrenCount always returns 3. WPF doesn't accept a null visual child. The fix is to make the count 2 when m_dragControl is null and to let index 1 fall through to m_contextMenuControl in that case. The doc comment must be updated to match. Keeping the count at 3 and returning a placeholder visual would be more awkward than simply reporting the real number of children.

In the text recognition path, the code returns early when popupPosition is (0,0). By then the handlers are probably already attached and textRecognitionStarted is set, so that early return leaves stale subscriptions and a stuck flag. Before returning I'll reset textRecognitionStarted and detach RecognitionCompleted and TextRecognitionBubbleShown. I should confirm that those handlers really are attached earlier in that method, so the unsubscribe matches a subscribe.

The allowed toolbar rect mixes coordinate spaces. PointToScreen gives device pixels, but m_rectParent.Size comes from ArrangeOverride in DIPs, so I'll multiply its width and height by _displayDPI. Tests should check that Cut keeps the strokes when the clipboard throws and deletes them when it succeeds. They should check that the child count is 2 without a drag control and that every index returns a non-null visual. They should check that a (0,0) popup position leaves no handlers attached and recognition not marked as started. Finally, the toolbar area size should scale with the DPI factor.